Two problems in the page renderer. When the Pages collection raises a Move or Replace change, the handler throws, so reordering or swapping pages crashes the designer. Hit-testing also misbehaves: when the screen point lands on no page, the reported page point still comes from whichever page control was checked last. Both should behave sensibly.

In the hit-test loop I assign pageHitPoint from each page control's PointFromScreen and then test it against that control's bounds. If no control contains the point, pageHitPoint is left holding the last control's local coordinates, which is misleading for anything reading it after the loop. I'll compute into a local candidate and only write pageHitPoint once the bounds check passes. That way it keeps whatever value it had before the loop unless a page is actually hit. I still need to look at how callers use it in the miss case.

The collection-changed handler covers Add, Remove and Reset, and throws for everything else, including Move and Replace. Both can be handled by removing the page controls for OldItems and adding controls for NewItems, using the existing RemovePageControl and AddPageControl. This is simpler than repositioning controls in place, and layout probably gets recomputed on add anyway. For Move, OldItems and NewItems hold the same page, so it is removed and re-added. That is fine, but whether insertion order follows the new index is worth checking.

Tests should cover that a Move or Replace on Pages no longer throws and leaves exactly one control per page. A miss outside every page should not return coordinates from the last control.